Several missions feel off. The enemy-view inset camera sits too high on screen. The ground ship target takes too long to destroy. The HUD does not count the ammo the player profile adds. Missile lock and the mission area are too tight. The first enemy fighter starts at an awkward altitude. These should all be tuned so the missions play fairly and read correctly.

In CombatPrefabs, the enemy's small follow camera is a disabled Camera on a "Cam" object with a pixelRect of (150, 560, 200, 150). A bottom edge at 560 puts it high on the screen, and probably off the top on shorter displays. I'll drop it to 320 and keep the size and x position. The ground ship registers as a MissionTarget through Hits<MissionTarget>(go, 500). Its reward stays 200, but the 500 figure, probably its hit points, makes it tedious to sink. I'll lower that to 300 and leave the ShipSink animation alone. I'm tuning values in the prefab itself, not scaling damage per mission, because the value belongs to this target.

The rest of the pass is in the mission scenes. The Mission1 fighter starts lower. lockAngle goes from 30 to 40. The area radius goes from 3000 to 4000. GameController is now created right after the plane's weapons and before the HUD, so the HUD counts the profile's ammo. I want checks that the ship sinks after 300 damage, that the inset rect stays on screen, and that the HUD's starting ammo includes the profile's amount.